The JPEG import plugin misbehaves when run on Mono. Timestamps and GPS positions from EXIF never show up, so frames lose their real capture times. On Windows, a missing GPS or sub-second tag makes the time and position readers return null. Under Mono the same missing tag throws an exception these readers do not catch. Sub-second values are parsed with the machine's locale, so they can come out wrong on systems that use a decimal comma. A folder named like "front-02" is read as camera -2 rather than camera 2. Imports should behave the same on Mono and Windows, under any locale.

Today both the first-image timestamp probe and the per-image encoding path read the whole file into a byte array. They wrap it in a MemoryStream and build the Bitmap from that stream. The EXIF readers then call GetPropertyItem for the GPS, altitude, date/time and sub-second tags. Each one catches only ArgumentException, which is what .NET throws when a tag is absent, and returns null in that case.

Mono breaks this in two ways. Its GDI+ implementation keeps no EXIF property items for an image loaded from a stream, so every lookup fails. The fix is to build the Bitmap from the file path, using `first` in the probe and `imagePath` in the encoding loop. Loading from the path is the simplest way to get the properties back. I could copy the image into another stream type, but that would still depend on how Mono handles streams. The byte array and MemoryStream are no longer needed to construct the Bitmap. I am leaving them in place for now so the change stays narrow, but they are now redundant and are worth cleaning up separately. The second problem is that when a tag is missing, Mono throws a plain Exception rather than ArgumentException. That escapes the current catch blocks. So the latitude, longitude, altitude, GetTime and date/time readers should all catch Exception. I will update the GetTime summary comment so it says the missing-tag throw can be either type. The broader catch also hides parse errors inside those helpers, but every one of them already means "no usable value", and null is the result callers expect.

Sub-seconds are parsed with double.TryParse and no culture given. Under a locale whose decimal separator is a comma, a value like "0.5" can fail to parse or give a different number. That changes the milliseconds. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes the result the same everywhere. I still need to check that System.Globalization is imported in this file.

The camera number comes from the first match of `-?[0-9]+` in the parent directory name. The comment says "front-02" gives 2, but that pattern also captures the hyphen, so the code gets -2. That value is not 0, so it skips the fallback to camera 1 and becomes a negative channel. Dropping the optional minus makes the code match what the comment says. A name with no digits gives an empty match, so TryParse leaves cam at 0. A name of "0" also parses to 0. Both still fall through to the `cam == 0` fallback to camera 1.

On edge cases: an image with a date but no sub-second tag still returns null from GetTime, on both runtimes now. The probe's ordering is unchanged. GPS time overrides modified time, and modified time overrides original time, as the existing comment describes. Loading from the path means the file is opened a second time after ReadAllBytes. That is harmless, because nothing writes to it in between.

Tests should cover several cases. Directory names "front-02", "cam3", "front" and "0" should map to cameras 2, 3, 1 and 1. An image with no GPS tags should make the latitude, longitude and altitude readers return null without throwing. A sub-second value should give the same milliseconds under an invariant culture and under a comma-decimal culture such as de-DE. Ideally a JPEG with known EXIF times should produce those times when the tests run on Mono.